The last-ditch crew event, as built in the example/test setup, does not behave like the real one. Its construction demands do not say which building they want. Clicking the crew tag does not reliably show the demands prompt, because its body is text that is already localized. Leaving crew relations at 0 is not checked to end the game. I want the event set up faithfully, so that a test can open the prompt, read "The crew will not go on like this. They demand:…", pick the first decision and then see the objective fail.

The setup creates one task per demand from the `tasks` array and writes each into `lastDitch` with `GameAssets.SetField`. Only `ResourceStockpileTaskBase` instances get configured, through `taskResourceType`. Every construction-style task keeps its default building type. The power, recreation and residential module tasks are probably `ConstructionTaskBase` subclasses, so they fall under the same gap. So the "build an oxygen generator / generator / mess hall / living quarters" demands point at building type 0. I'll add a building table that lines up index-for-index with `tasks` and `resources`, and set `taskBuildingType` whenever the task is a `ConstructionTaskBase`. Using a parallel array fits the existing pattern better than special-casing each type. Indices that aren't construction tasks just hold 0.

Two more settings differ from what the event needs. The outcome messages on success and failure are left at whatever the created instance holds. I'll set them to null, because this event reports its result through the failed objective rather than a separate outcome message. I still need to check how the objective controller treats a null outcome message. I'm also dropping the forced `crewNumberThresold` of 2 so the event's own default applies. I should look at what that default is so the failure timing still comes out as expected.

The prompt side matters too. The event writes its already-localized demand list into `messageBodyTextKey`, and `MenuControllerCrewRelations` and `MenuControllerMessagingSystem` are being switched to `LocalizationHelper.TryToLocalize` so such text passes through. The test should pin three things. Pressing the crew tag shows a prompt description starting with the demand sentence. Choosing decision 0 brings `CurrentCrewRelationValue` to 0 without failing the objective immediately. Running on then sets `isFailedObjctive`, and no exceptions are logged along the way.